Each test class repeats its own frame-stepping helper, and two of them repeat a wait-until loop that differs only in how many frames it allows (600 in one, 2400 in another). The run tests also patch the runner's physics body and forces by hand after the scene is built. The tests should share one stepping and waiting helper, and the scene-built runner should be used exactly as it comes.

Today RunTests.Build builds the scene and then fixes up the runner. If the player has two Rigidbodies, it destroys the second one and the second CapsuleCollider. It sets the capsule centre to Vector3.up and overrides forces, maxAccelerations, lateralRebound/lateralBounce and extraGravity. Its own comment says this holds only "until Scene.Player() holds them". I want Scene.Player() to set up that single body, the grounded capsule and those force values, so the run tests check the runner the game builds and not one the test patched. Scene.Player() needs checking that it really gives one Rigidbody and one CapsuleCollider with those values. Otherwise the run tests, and the obstacle and pickup tests, will behave differently.

Frames is copied into RunTests, ObstaclesTests, PickupsTests and PagesTests. Until is copied into ObstaclesTests and PickupsTests with different caps. I am moving both into World as protected statics. Until takes a limit that defaults to 600, which keeps the obstacle behaviour, and the pickup calls pass 2400 so their long butterfly, rainbow and watering-can waits keep their old cap. The run tests should still settle for 60 frames and pass with no hand-tuning.